Actions queued from background threads so they run on the main thread (for example, showing a view) can be lost or can crash the game, because the queue used to hand them over is not thread-safe. Enqueuing from other threads while Update drains the queue needs to be reliable.

The game keeps a plain Queue of System.Action in actionQueue, and Update drains it by checking Count > 0 and then calling Dequeue. The comment says the queue exists for running work on the main thread, so producers are probably other threads. A plain Queue gives no guarantees when one thread enqueues while another reads Count or dequeues. Internal state can get corrupted, items can be dropped, or Dequeue can throw. Wrapping every access in a lock would work, but I would have to find and change every enqueue site. Swapping the field's type for ConcurrentQueue keeps Enqueue working as-is and handles synchronization internally.

The drain loop switches to TryDequeue, which removes the check-then-act race between Count and Dequeue. The existing comment still holds: actions queued during the drain also run in the same frame, because the loop keeps going until TryDequeue fails. Any other code that reads Count or calls Dequeue on actionQueue still needs a look, since ConcurrentQueue has no Dequeue method. A test should enqueue from several threads at once and check that Update runs every action exactly once without throwing.